Many StormSewerProduct source files have piled up using directives for namespaces they no longer reference, such as Storm modeling objects, Functions and calculation interfaces in the mesh editor-model component. The clutter hides real dependencies and causes IDE warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behavior.

The Mesh editor-model component file imports several namespaces that nothing in the file seems to use anymore: Syrofen.Domain.ModelingObjects.Storm, ModelingObjects.Options, DomainModules.StormModeling, Syrofen.Functions, Support.ExtentionMethods, Calculations.StormSewerInterface and Framework.Support.ExtensionMethods. These are probably leftovers from earlier refactors. Other files in the hydrology, tools, calculations, docking-manager, domain and SWMM collection areas have the same problem, so I am cleaning them all in one pass rather than fixing only the warnings I happen to hit.

The risk is the extension-method namespaces. Removing those gives no error at the using line itself. Instead, a call that depended on one of them stops resolving, or quietly binds to a different overload. I need to build the whole solution and check that each call in the file still binds to the same method, not just that it compiles. I leave the aliases, such as TextManager and Warning, alone. No behavior changes. Running the existing tests and getting a clean compile is the check.